On the news page, if the first load is still in flight when the user presses Reload, and that first load then fails, its failure overwrites the newer result. The page shows an error message even though the reload succeeded, and the loading state can be left wrong. Only the most recent load should decide what the news page shows. A stale request that finishes late, whether it succeeds or fails, should be ignored, so the user never sees an error from a request they already replaced.

NewsViewModel starts a page load from InitializeAsync, and ReloadCommand starts another through INewsService.GetPageAsync. Each load probably writes its outcome straight into ErrorMessage and IsLoading when it completes, with no check that it is still the latest request. So when the first load's task fails with an ApiException of kind Network after the reload has already filled the page, the catch path sets ErrorMessage and touches IsLoading. The old failure wins over the newer success. The same "late result outlives its context" bug existed in MainViewModel's avatar load, where the fix is to drop a result whose inputs no longer match current state. The news view model needs the same treatment.

My fix is to tag each load with a generation, either a counter or a per-load token. When a load finishes, in success, failure or finally, it applies its result only if it is still the current one. I prefer this to cancelling the older call through a CancellationToken alone, because a service may ignore cancellation and return or throw anyway. The staleness check has to guard the error assignment and the IsLoading reset as well as the items. Otherwise a late finally could clear IsLoading while the newer load is still running. Offline mode does not change this. InitializeAsync with isOffline set to true still issues the request.

The test should control when each request finishes. A queued fake INewsService hands out the first task, which stays pending, and then an already-completed empty page. The sequence is: start initialisation, run the reload to completion, then fail the first task and await initialisation. The assertions are that ErrorMessage stays null and IsLoading is false.